The stored-procedure and UDF designer code calls helpers with single-letter names, such as IdentifierFormatter.a and .c and ActionResult.a, .ag, .o and .b. A reader cannot tell what they do without opening the helper classes. That makes the XML header writers and the error-event handling hard to review and easy to misuse. These helpers should carry descriptive names, and behaviour must stay exactly the same.

In this UDF designer file, RaiseErrorEvent has a special case. When the output type is SCALAR and the parameter kind is NO_MODIFICATION, it returns ActionResult.a(ActionResult.ag) instead of calling the base handler. WriteProcedureHeader writes FUNCSCHEMA, FUNCNAME and SPECIFICNAME through IdentifierFormatter.a. The names hide intent. In ActionResult, a just builds a new descriptor with the same type name, or an empty name when given null, and ag is the descriptor with an empty type name. So Copy and Unknown say what they are. Across the designers, IdentifierFormatter.a appears where identifiers are written into the model XML, while .c normalises SQL names on set. That is why the first becomes FormatModelIdentifier and the second FormatSqlName.

This is a rename only. No signatures or logic change, so the XML element names and values should come out identical. Every caller has to move together: the procedure designer's SP_IDENTIFICATION writer, the name and schema setters, and the script builder's uses of k, r, o and b. Any leftover call to an old name would not compile, so the build acts as the first check. A test should pin the header XML output for a known schema, name and specific name before and after the rename. It should also check that the scalar, no-modification path still returns a descriptor with an empty type name.